The connection tests wait too little. After connecting, the app waits 3 s for the factors, then shows a toast, then waits 1.5 s before the serial appears. A wait of 4 s does not cover that, so the serial check can run before the serial is shown. The same goes for the disconnect test. The waits should cover the full sequence so these tests pass reliably.

In the connect test, after `Connect()` the test calls `Phone.Wait(4)` and then expects the "Connected to LORVOFEN-0001" toast and the serial in `dcSerial`. The comment describes the sequence: a factor wait, the toast, then 1.5 s before the serial shows. Since the factor wait alone takes 3 s, the whole sequence takes at least 4.5 s, which is longer than the 4 s wait. The serial-tap disconnect test has the same 4 s wait before tapping `dcSerial`. I'm raising both to 6 s, which leaves some margin over 4.5 s, and I'm adding the 3 s to the comment so the reason for the number is clear.

Other tests have the same problem with the auto reset (S, R, Q, P), which takes about 1.5 s. The shared `Read` helper and `Peak` wait 1.5 s or 1.2 s, and I'm raising those to 2 s as well. `ProjectFlowTest` should inherit `Text` from `JobTest` rather than define its own copy. The tests should still check the toast text and the serial exactly as they do now.